The test scenes lay the track out too short. At the default speed, the booster never fills and runs out before the first finish or before the rabbit is caught. Booster behaviour in real-length races and hunts therefore goes unchecked. The track should be long enough for this, and the hunting tests should still finish in time and confirm the booster is full when the AI dogs catch the rabbit.

The scenes now put checkpoints 70 units apart, where they were 30 apart. SpawnerDestroy moves to 980, and the rabbit's spline ends at 350 in hunts. At the same speeds, every hunt now runs well past the old time limits. In HuntingTests, the catch test waits up to 40 for the rabbit to be destroyed, and the result test waits up to 40 for ShownPanel. Both would probably time out before the dogs get there. I'm raising both waits to 70, which falls short of how much the track has grown. The other choice would be to speed the dogs up, but that defeats the point of the longer track.

There is also a new case worth pinning down. When the player runs slow, the AI dogs catch the rabbit at the end of its spline, and by then the booster should have filled. So when playerCatches is false, I assert that Hunt.Booster.value is exactly 1f once the rabbit is gone. I don't add this check when the player catches early, since the booster may not be full at that point. The popup and PlayerPrefs checks stay as they are.